Several identifiers in the UMAPILib code are misspelled or misleading, and that makes the code harder to read and search. The private field that caches the rights version is spelled m_RigtsVer. The local flag used while building the role and site profile queries is called firstConditionAdded, but it is true when no condition has been added yet. A few locals, such as sConn and strToken1, hold something other than what their names suggest. I would like these renamed so the names say what the values are. Behaviour must stay exactly the same: this is a readability cleanup only.

The rights cache keeps a version number in the private field m_RigtsVer, and the name is simply misspelled. It is set from m_pDatabase.RightsVersion each time the rights map is loaded. Later it is compared against the current database version, and when the two differ m_Rights is cleared and m_boRightsMapInitialized is reset. Since this is a private field that is written in the loading code and read in the version check, I rename it to m_RightsVer at the declaration and at every assignment and comparison. The compiler will flag any use I miss. I still plan a project-wide search for the old spelling, in case it appears in comments or in other partial pieces of the class.

In the query builder the flag firstConditionAdded reads backwards. It starts as true, becomes false once the NT-group condition is appended, and the LDAP branch prepends " or " when it is false. So its real meaning is "the next condition is the first one". Renaming it to isFirstCondition makes the `if(!isFirstCondition)` guard read naturally. I considered flipping its meaning instead, for example to something like anyConditionAdded with negated checks. I decided against it because a rename cannot change behaviour, while negating the checks could. The same pattern appears twice, once for the roles block and once for the sites block, and both copies need the same rename.

Alongside this I rename locals elsewhere in the class. sConn becomes sDataSource and sInitialCatalog in the two properties, and strToken1 becomes strNewToken in RefreshToken. Nothing here changes SQL text, control flow, or public surface, so no new tests are needed. The existing tests that cover the generated profile query must still pass. That includes the " or " joining when only the NT-group list, only the LDAP list, or both are non-empty. The tests for reloading the rights map after RightsVersion changes are the other regression check.